Two bugs in the common helpers. First, searching a "panelExp" StackPanel for visual children of a given type never checks the panel's last child, so a matching control in that position is never found. Second, the decimal rounding/formatting helper treats the format as a composite format string instead of a numeric format, so it returns wrong values. Both should behave correctly.

The visual-tree search has a special case for a StackPanel named "panelExp". It loops over the children up to VisualTreeHelper.GetChildrenCount(child) - 1 with a strict less-than, so the last child is never looked at. I suspect an off-by-one rather than a deliberate skip. The fix is to loop up to the full count. It still needs a look whether the recursion below can reach that last child on its own. A test should put a matching control last in a "panelExp" panel and check it is returned. A panel with one child is the sharpest case, since today nothing is checked at all.

In the decimal helper, String.Format(str, number) treats str as a composite format. A pattern such as "0.00" has no placeholder, so the number is ignored and the literal pattern is parsed back. Using number.ToString(str) applies str as a numeric format, which is clearly the intent. The existing catch still guards against bad format strings. Tests should check that a known number and a format like "0.00" give the rounded value. Culture-specific decimal separators during the round trip probably deserve a check too.